The Store app installer accepts some packages and answers it should refuse. A package whose manifest has no checksum section installs with no per-file hashes compared. A package can carry payload files that its checksum table never lists, and they are extracted anyway. When the base-app catalog endpoint returns something that is not a catalog, such as an HTML maintenance page, the installer treats it as an empty catalog and carries on quietly. These cases should fail with a clear error instead.

Today the verify-checksums step returns early when `manifest.Checksum?.Files` is null, so a package without a checksum table passes. When a table is present, the step only walks its keys and hashes each listed entry. Nothing checks the other direction. The signature covers the manifest alone, so any archive entry missing from `checksum.files` is never verified. The catalog parse has a similar weakness: if neither the wrapped envelope nor the flat form yields data, it returns `flat ?? new BaseAppsResponse()`, and an unusable body looks like "no base apps".

I'll make the missing checksum section throw a `StoreAppInstallStepException` on "verify-checksums". After the per-entry hash loop, I'll build an ordinal set of the listed keys with backslashes normalized to forward slashes. Then I'll walk `archive.Entries` and reject any entry that is not in that set. Directory entries (names ending in '/') are skipped. Top-level names that `IsReservedEntryName` accepts, probably the manifest and signature files, are skipped too, because they cannot list themselves. Entry names also get their backslashes normalized, so mixed separators still match. For the catalog, I'll throw an `InvalidOperationException` that names the URL instead of returning an empty response. Callers then report a lookup failure and don't install nothing silently.

Tests should pin down three things. A package with an extra `bin/extra.dll` fails at 'verify-checksums' with the "is not listed in checksum.files" message and leaves no Applications folder. An HTML body from the catalog endpoint surfaces as "Base-app catalog lookup failed:" followed by the new message. A sound package still installs. I still need to check whether any legitimate packages ship without a checksum section, because they will now be refused.